The client options class hard-codes its default limits as bare numbers, for example 1048593 for the frame size and 67108864 for the buffered-message cap. Nothing ties these numbers to the shared RPC defaults or to the frame header size, so the client can drift silently from the server and core options. The client's defaults should come from the same source as the rest of the stack, keeping their current values.

The client options class defines MaxPhysicalFrameBytes, MaxBufferedMessageBytes, StreamReceiveWindowItems, StreamReceiveWindowBytes, MaxBufferedStreamItems and MaxBufferedStreamBytes as raw integers. CLinkRpcOptions already exposes DefaultMaxBufferedMessageBytes and DefaultMaxBufferedStreamBytes as constants, and it probably has constants for the stream window and item limits as well. The server options are being moved onto those constants, and the frame size is being expressed as 1 MiB plus RpcFrameHeader.Size. If the client keeps literals, a later change to a shared default updates everything except the client. I could copy the server's written-out arithmetic instead, but that still leaves a duplicate source of truth. Referencing the constants removes the duplication.

The values themselves must not change. 1048593 equals 1024*1024 + 17 only if RpcFrameHeader.Size is 17. The server docs say 17, but I still need to check that constant. The other defaults have to match 64 MiB, 32, 4 MiB and 1024 in CLinkRpcOptions. A test should assert that a default-constructed client options object still has these exact numbers and that it equals the server defaults field for field.